The in-game achievement popup reaches into its list of UI objects by bare numbers (0, 1 and 3) in both the show/hide animation and in Setup. Nothing at those call sites says which of them is the panel background, the icon or the name text, so a reordering of the list or a quick edit can silently animate or fill the wrong element. I want those lookups to name the element they mean, with the local variable names tidied too. The popup must look and behave exactly as it does now.

The fade method has two branches. When showing, it fades the CanvasGroup to full alpha over half of pTimer, snaps mUIObjects[0] to x = 0 and pStart.y, and then tweens it to pStop.y with easeOutQuad. At the halfway point it scales mUIObjects[3] up from 0.5 with easeOutBack and spins mUIObjects[1] by 361 degrees. When hiding, it fades alpha to zero, slides mUIObjects[0] back to pStart.y with easeInQuad, and sets mIsFadingOut and mFadeTimer. Setup puts the sprite on mUIObjects[1] through its Image and the name on mUIObjects[3] through its Text. So index 0 is the panel base, 1 is the achievement icon and 3 is the achievement name text. The existing comment about "name scaling and icon spin" agrees with that.

The problem is readability and fragility, not behaviour. The same numbers appear in two methods with no link between them. Someone maintaining this has to cross-check the GetComponent types in Setup against the comment to work out what each number means. The show branch also reuses one variable, component, for three different transforms, which hides that it moves from the panel to the text to the icon. I will index through a named enum, using (int)UIIDs.PanelBase, (int)UIIDs.ImgAchiev and (int)UIIDs.TextAchievName. The UI identifiers probably already live alongside this class. I still need to confirm that UIIDs exists and that its members really have the values 0, 1 and 3. If they don't, this rewrite changes which objects get animated.

I considered caching the RectTransforms in dedicated serialized fields instead. That would change the prefab wiring and the inspector layout, which is far more than a clarity fix needs. Named indices keep the mUIObjects array and its serialized order intact while making every call site self-describing. I will rename component to rect in the show branch and component2 to panelRect in the hide branch. I will keep reusing rect for the three transforms, because splitting it further adds nothing once each assignment names its target.

The animation values stay exactly as they are: 0.5 starting scale, 361 degrees of spin, half-time delays, ease types, and the pStart/pStop handling that ignores x. Index 2 is never used here, and the enum must not disturb whatever sits in that slot. Because the enum is cast to int, a wrong enum value would still compile and only misbehave at runtime. That is why the values need checking rather than trusting the names.

A test, or a quick play-mode check, should pin down that the enum members map to 0, 1 and 3. It should confirm that on show the panel base slides to pStop.y, the text object receives the scale tween and the icon receives the rotation. On hide the panel should return to pStart.y with mIsFadingOut set. Setup should still put the sprite on the Image and the name on the Text.